When the ownership privileges cannot be enabled at startup, the program shows the "Failed to retrieve permissions" message but then carries on as if nothing happened. It should stop right away after that message. Registry keys opened while backing up permissions should also not be left open.

In the form's constructor, a failed call to Permissions.EnableOwnershipPriveleges shows a message box and then calls Application.Exit. At that point no message loop is running yet, so Application.Exit does probably nothing useful. Construction finishes, the form is shown, and the user can act on keys without the privileges. The constructor's comment even says that exit is only "requested". I'll switch to Environment.Exit(1). It ends the process right away and gives a nonzero code. The comment then needs to say that the program exits. The other form has the same startup check, so it gets the same fix.

In the backup routine, RkBackup.CreateSubKey("ACLBackup", ...) returns a RegistryKey that is never kept or closed. Only RkBackup itself is closed. I'll close the returned key at once, since nothing here uses it. Permissions.SetRegistrySecurity works from the path string, not from that handle. The matching CreateSubKey in the other form needs the same close. To test this, a failed privilege call should end the process with code 1 before any form appears, and the backup should still write TargetPath and an ACLBackup subkey holding the captured security.